The column properties in this query-builder class decide whether to wrap a column name in square brackets by comparing the builder's query type with the bare number 2. Nothing in the code says that 2 means the build_sdb_query type, so the check is hard to read and silently breaks if the query-type numbering ever changes. The check should refer to the named build_sdb_query query type instead. The generated SQL must not change: bracketed names for build_sdb_query, bare names for every other type.

Each column property here (SYM_Bound_Column, SYM_Bound_Value, SYM_Color, through SYM_Type) has a getter with the same shape. It checks whether m_queryBuilder.m_queryType equals 2. If it does, it appends the column name in square brackets to m_queryBuilder.m_sqlString. Otherwise it appends the bare name. It then returns a new ComparisonOperator that wraps the same builder, so the next comparison follows this column name in the string. The setters are empty.

The problem is the literal 2. The comment at the first property says that only the build_sdb_query type gets brackets and that every other value, known or not, gets the bare name. The code never states that link; it only trusts that 2 is that type. A reader has to find the enum to check it. If the query types are ever renumbered, these getters keep comparing against 2 and quietly emit the wrong quoting.

I will replace every comparison with the named member msr.ql.enum_query_type.query_type_build_sdb_query, cast to int. The cast is there because m_queryType is compared with an integer today. Casting the enum member lets me leave the field's type and the builder alone. Sibling classes in this project take other routes. One compares against QueryBuilder.QueryType.SELECT and another against QueryType.SqlServerCe, and one switches to a fully qualified TORLATIX.Data.QueryBuilder. Those classes work against different builder types, though, so copying them here would mean re-pointing this class at another builder and would probably change behaviour. I also considered pulling the bracket-or-bare choice into one helper, since every getter repeats it. That would be tidier, but it changes structure well beyond the goal. Here I want a mechanical substitution that is easy to review getter by getter.

Behaviour only stays the same if query_type_build_sdb_query casts to 2, so I need to confirm that value in the enum before relying on it. The other branch is untouched: any other m_queryType, including values outside the enum, still produces the bare name. The checks still run on every read, so a getter still appends its token each time it is read. A debugger watch or a repeated access still duplicates text. Changing m_queryType partway through a build still mixes bracketed and bare names. I am not changing any of that.

For msr.ql.enum_query_type to resolve, the file needs the namespaces that bring in the generated data layer, so I will add TORLATIX.Data.ValvaRia and TORLATIX.Data.ValvaRiaSDB. I still need to check which of them actually declares msr. I will also add TORLATIX.Core.Logger so the header matches the sibling column classes getting the same treatment, such as the DAT_ one. I need to confirm it causes no ambiguous name, especially for ComparisonOperator, which these getters create without qualification. The remaining getters in this file, past the ones already converted, need the same substitution so no stray 2 is left.

A test should build a query with m_queryType set to the build_sdb_query value and read each property. It should assert that the bracketed name, for example [SYM_PK], is appended. With other values it should assert the bare name, SYM_PK. It should also check that two reads in a chain append in order with nothing in between, and that the returned ComparisonOperator continues the same string. The output should match what the current code produces for the same inputs.